The PropertiesInfo code still writes its errors through the old GFILog logger with GFILogType.errorLogType. The other modules are moving to a single logging API. Until this file moves too, its errors land in a different logger from everything else. The project may also fail to build if the old logger is retired. Its error reports should go through the same logger, at error severity, as the rest of the code.

Every error path in this file calls GFILog.LogEntry with GFILogType.errorLogType. These paths are the missing-databases error for a reportpack, which passes pc.ProductName as a format argument, and the catch blocks that log e.Message, three of which then return null, false or an empty string. The related files are switching to LANDETROLog.LogEntry. Their old calls used a mix of enum names (INFO, NORMAL, LOG, GFILTWarning, GFILTError, info, error), and the new calls settle on gfilogError, gfilogWarning and gfilogInformation. I map errorLogType to LANDETROLogType.gfilogError. These calls all report failures, so error is the right level.

The call shape stays the same: a type, then a message, with optional format arguments. The format string with {0} should still work, because the other modules pass arguments the same way. The return values and control flow in each catch block do not change. I still need to check that this file's using directives resolve LANDETROLog, and to look for any leftover GFILog references in the files not shown. A test should trigger one catch path and confirm the entry is recorded at error level and the method returns the same fallback value as before.